The center alignment members of BoardEngine.AlignMode use the cryptic abbreviations HCenter and VCenter, while the other alignment modes read naturally. Rename them to full, self-describing names so the toolbar's alignment handlers and the engine read consistently. The rename is meant to be clearer only. Alignment behavior, including single-selection centering on the canvas, must stay the same.

Right now the horizontal and vertical center buttons call DoAlign with AlignMode.HCenter and AlignMode.VCenter. The single-selection "center to canvas" paths do the same through _engine.AlignSelectedToCanvas. That path runs when exactly one unlocked element is selected, meaning SelectedElements.Count of non-locked elements equals 1. The abbreviations are the only short-form names among the modes. I'm renaming them to HorizontalCenter and VerticalCenter, not adding aliases, so there's one name per mode and no chance of the two drifting apart.

The enum declaration in BoardEngine has to change, along with every switch or comparison over AlignMode inside the engine. In this file that means the four call sites: the two button handlers and the two canvas-centering branches. Any other references elsewhere still need a search, XAML included, though probably only code uses the enum. If AlignMode values are ever persisted or serialized by name, a rename would break stored data; I still need to check that. A test should confirm that both center modes, in multi-selection and single-selection cases, give the same positions as before.